When the game is quit and restarted, workers come back with a different energy level from the one they had. A nearly exhausted worker should still be just as tired after a restart. Otherwise a reload undoes fatigue, and the shift and rest system stops meaning anything.

HumanResources has a per-frame update that already finishes training and then takes wages up to Player.Instance.dateTime. Worker energy changes every frame, but nothing in that path saves it. Any save that does happen is probably tied to discrete events like hiring or paying wages, so after a restart the persisted energy is stale. I will call Save() in the update once training has been handled, and only when data.workers is non-empty, so a game with no staff doesn't write every frame. Saving only on quit would be less work, but it would miss crashes and any shutdown path that doesn't hook in. I still need to check that saving every frame is cheap enough.

In WorkersTests, the test hires "rama" and sets energy to 0.25. It waits so energy keeps changing, then records the value and quits. After a restart it checks that the scene is "Game" and that the single worker's energy matches the recorded value within 0.001.